The AI's unit rollup sorts its units into lists like command posts, guardians and starships, but it has no list of its anti-starship arachnids. AI logic that needs to find or count those units has nothing to read. The rollup should track them, both as they are added and as they are removed.

Today AIUnitRollup keeps typed lists such as Guardians and MyStarships. Each unit is placed into them by checks on its UnitData when it is added, and each list is cleaned up with a Contains/Remove pair when the unit is removed. Anti-starship arachnids are only found by scanning every unit, which is the need here. They are identified by their ForegroundObjectType, AntiStarshipArachnid, not by a ShipType, so I am checking unit.Type rather than UnitData.ShipType. I am adding a public AntiStarships list that follows the same pattern, with an add branch next to the starship check and a matching removal next to MyStarships in the removal path.

The add and remove paths have to stay symmetric. If they don't, a dead arachnid stays in the list. A test should add an arachnid and check that it appears in AntiStarships once, then remove it and check the list is empty. It should also check that other unit types never land in the list. If the rollup has a reset or clear path, that probably needs the same treatment, and I still need to look at that. The AI code that will read this list is a separate piece of work.